Code that reads server replies needs the reply key names, and a few numbered texts, from the resources class, and today it cannot get them. They should be reachable there like the other entries. Numbered texts should follow the project's rule and come back empty.

The resources class gets its strings in two ways. Named strings are read through `ResourceManager.GetString`. Texts looked up by number are kept hidden, as DEVELOPERS.md describes, and each returns an empty string; the nested `ServerObject` class follows that rule. The reply-handling code now needs two key names, `int_1` and `data`, plus numbered texts 102950, 19316, 112620, 112782 and 82232. None of these exist on the class yet.

The two key names are real lookups, so I read them from `ResourceManager` like the other named entries. The numbered texts are hidden, so I give each one a property that returns `string.Empty` and is not decoded. Sending them through `ResourceManager` would break the project's rule. One edge case matters: `GetString` returns null when a name has no entry. So I still need to check that `int_1` and `data` exist in the resource file, and probably add them. A test should check two things: the two key names come back non-null with the expected value, and every numbered property returns an empty string, not null.